When a track or filter is chosen on the leaderboard display before the display has finished setting up, the choice is silently ignored. The display then shows the wrong track or filter. Early selections should be remembered and take effect once setup completes.

Right now SetTrackID and SetTrackFilter both start with a guard of initialised && value-changed. Before setup, a call does nothing at all. trackID and currentFilter keep their old values, and the selection is never reset. Any caller that picks a track early, probably during scene load, loses that choice. Setup then builds rows for a stale track or filter.

I'll drop initialised from the guard so the stored value, Reset(), and the cached leaderboard's lb.Reset() all happen whenever the value really changes. Only UpdateDisplay() stays behind initialised, because drawing before setup is what the flag was guarding. I'm relying on the reset reporting a refresh that draws the rows once setup finishes. I still need to confirm that path exists and that Reset() and Platform.GetLeaderboard are harmless before initialisation. A test should set a track and a filter before setup and check that the first draw uses them. Calling with an unchanged value should still do nothing.